When a player quits a round from the pause menu, the round doesn't really stop. The player keeps moving, can still pick up coins, and those coins are still added to the profile balance. Also, in a touch-control round, the on-screen controls and pause button don't slide in when the countdown ends. A finished round should freeze the player and credit nothing more, and touch players need their controls as soon as play begins.

Right now, ending a round sets IsGameRunning and IsPaused to false, works out a delay from FallToDeath when there are results, and stops the death line. It never freezes movement or stops pickups. The coin handler credits CoinsCollectedThisRound and the profile whenever a coin event arrives. So after a quit, a coin the player touches still counts. The fix is to set IsMovementFrozen and turn off AllowTakingPickups on every end path, with or without results. I also guard OnCoinCollected with _isRoundActive, so an event that comes in directly is ignored too. Because pickups now get disabled, round setup has to switch AllowTakingPickups back on, next to where movement and jumping are frozen. I still need to check that freezing right after FallToDeath doesn't cut off the fall the results path waits for.

The game screen only brings in its pause button and touch controls when PauseChanged(false) fires. That happens on an unpause, not when the countdown first starts the round. Raising PauseChanged(false) when the round starts uses that same path and needs no new event. Tests should check three things. After a quit, the player's position stays the same. A freshly spawned coin stays takeable. The coin balance doesn't change. Separately, the touch controls should reach their in-state position after the countdown.